Listing connected ports and checking a chosen port are broken for serial interfaces. The serial-port branch is looked up in the wrong place in the settings tree. I want the USB interface's ports listed first, then the machine's serial ports. Any of those names should be found, and an unknown name should not.

GetConnectedPorts and FindSelectedPort read ports from two fixed spots under Settings.Groups[0].Values[0]. One is item 0, the USB interface. The other is item 14, which should be the serial-port interface. The settings tree now has the serial-port interface at item 1, so index 14 is stale. It probably either goes out of range or lands on an unrelated entry. Walking the tree by name would be sturdier. But both methods, and their comments, already commit to fixed indices, so I'll point both at item 1 and keep the warning that layout changes break them.

The test should pin the exact order: the USB port names, then SerialPort.GetPortNames(). It should check that GetPortOfFirstConnectedInterface returns the first of those, or null when none exist. FindSelectedPort should accept every listed name and reject a made-up one. The demo program's settings printout could also show these results for a quick manual check.